When a sheet has more than one chart, the chart images and their chart-type menus come out one after another with nothing grouping them. On the page it is unclear which menu belongs to which chart, and the layout runs together. Each chart should stand in a block of its own, with its own type menu directly under it, so a user can tell which chart a given menu will change.

Today ChartImgs loops over the chart elements for sheet sh. For each one it first draws the image if its file is missing, then appends an img tag and then the shared ChartMenu markup straight into the StringBuilder. Nothing encloses a pair, so two charts give img, menu, img, menu as flat siblings, and the page has nothing that ties a menu to its chart. The simplest fix is to open a div just before the img and close it right after ChartMenu, so each image and its menu form a single block. I prefer this to changing ChartMenu itself, because that constant is probably used elsewhere and should stay a bare fragment. The img attributes and the HtmlAttributeEncode of the name stay as they are, and the doc comment should say that each chart now sits in its own block.

The test should store a second chart on a sheet so the form holds two charts. It should then count matches of a div that opens with an img of class chart, followed by a br and a select of class chartType, and closes with the div. Expecting two matches shows the wrapping happens for every chart and not only once around all of them. That regex also assumes ChartMenu starts with a br and then the select, which still needs a check against the constant. Any client script or CSS that looks for the menu as the image's next sibling should keep working, because both stay inside the same div.